In a text export with more than four channels, the ch6 value of every row carries a trailing space, and no other pair of channels does. Anything that splits rows on the separator gets "value " in the ch6 field. The ch6 field should hold only the number, like every other channel.

The row builder writes channels in pairs. Each pair is one String.Format call that puts sSplit before each value and prints the values with 0.000. The call for the ch5/ch6 pair has a literal space after the second placeholder, so that space goes into the output right before the separator that starts ch7. The existing comment already notes the mismatch and that parsers see it inside the ch6 field. Nothing in this code seems to need the space, so the fix is to make the format string match the other pairs. Collapsing or trimming later would only hide the problem.

Before changing it, I want to check whether anything reads these files back and compensates for the space. A test should pin an 8-channel CSV row exactly, value by value, built by joining the expected numbers with the separator. It should cover both a comma and a different sSplit, so that a stray character next to ch6 fails the test.